Several repository Delete methods have misspelled parameter and loop-variable names, such as "customDictionrayContexts" and "applicationVartionEntities". These typos make the code harder to read and search. The misspelled parameter names also reach callers that use named arguments. They should be spelled correctly, with no change in behaviour.

In the custom dictionary repository, Delete takes the list as customDictionrayContexts and loops with customDictionrayContext. For each entry it looks up the row by CustomDictionaryContextId in the same context and removes it if found. Per the doc comment, missing ids are skipped and all removals go out in one SaveChanges. Only the spelling is wrong. I am renaming the parameter to customDictionaryContexts and the loop variable to customDictionaryContext, and I am changing the lambda that reads the id to match. The lookup, the null check and the single save all stay as they are.

The application variation repository has the same kind of typo in its Delete, including the param tag, so I am fixing it at the same time. There its loop variable is also renamed from application to applicationVariation. A parameter rename is source-breaking only for callers that pass it by name, so those call sites probably need a search. No new test is needed. Existing Delete tests should still pass, including the one that skips an unknown id.